The file-open and save error-handling code is typed with misleading names. The mode that controls how a file error is handled is called WhiteBalance, and the outcome category of a FileErrorInfo is called ExposureMode. These imaging terms have nothing to do with file errors, so the open, load, retry and save paths are hard to read and easy to misuse. The types should carry names that say what they mean.

In this class, OpenFile takes a WhiteBalance parameter that it passes to HandleError. It then reads current.Category as an ExposureMode and branches on it. The default value clears both Inaccessible and Corrupted. Value9 marks the file corrupted but accessible. Value7 retries on the newly chosen path, and the retry's result replaces this one only if its Category is non-default. The behaviour is fine, but the type names point to camera settings rather than file errors. Callers may also pass a white-balance-like value where an error-handling mode is expected. I am renaming the types to ErrorHandlingMode and FileErrorCategory. A wrapper or alias is not enough, because the misleading names would stay visible.

The rename goes in every signature and comparison that touches these types. That covers the static OpenFile, ChooseSavePath and ChooseUniquePath helpers, LoadImage, the project save and load paths, and the preferences save. All of them change together so the build stays consistent. The member names Value0, Value2, Value7 and Value9 stay unchanged, and so does the logic. default(FileErrorCategory) should still equal what Value0 meant before, but I need to check that in the enum declaration. I also need to search the rest of the project for remaining WhiteBalance and ExposureMode uses and confirm that none of them are real imaging settings. Tests should confirm that the flag states after each category and the Value7 retry replacement rule behave exactly as they do now.